The camera parameter setup hardcodes two camera slots. The comment beside it says the count must match the camera slot count enum, so the two can drift apart. The array size and the loop should follow the declared slot count, so that changing the enum is enough.

Right now cam.camSlot is allocated as a DNCICamSlot array of length 2, and a loop from 0 to below 2 fills each entry with a new DNCICamSlot. The comment above says this must match DNCI_SLOT_CAM_NUM and that GetParam indexes both slots. Nothing in the code enforces that match. If the enum ever grows, GetParam would probably index past the end or hit null slots. I could add an assertion that the literal equals the enum, but using the enum value directly removes the duplication altogether.

I'll cast DNCI_SLOT_CAM_e.DNCI_SLOT_CAM_NUM to int for both the array length and the loop bound. The loop counter is uint and is compared against that int, so the comparison should still compile, since the constant enum value converts implicitly to uint. I should check whether GetParam hardcodes slot indices or loops over the count too. The comment may also need rewording. A test should assert that camSlot.Length equals the enum count and that every entry is non-null.